In CardUpgradePanelController, the four tween update handlers for experience, attack, defense and HP each declare a throwaway local just to truncate a float before writing it to a label. Tidy these so each handler simply writes the truncated value, with no change to what the labels show.

OnExpTillNextLevelUpdate, OnAttackTillNextLevelUpdate, OnDefenseTillNextLevelUpdate and OnHpTillNextLevelUpdate each take a float, cast it to int into a local named num, and then assign num.ToString() to expNextLabelvalue, atkLabelvalue, defLabelvalue or hpLabelvalue. The local adds nothing. Its generic name repeats in all four handlers and makes them read longer than their one job. I plan to inline the cast, so each body becomes a single assignment of ((int)newValue).ToString(). Behaviour stays identical: the same truncation toward zero and the same string formatting.

I could factor the four into one shared helper that takes a label, but each is already one line, and a helper would add indirection for little gain. It could also change how the handlers are wired up elsewhere, which I would need to check. I leave TweenLvUpFinished and the rest of the class alone. Nothing else needs to change. If there is a test, it only needs to confirm that a value such as 12.7 still shows as "12" on each label.